Several things go wrong when working with register data. Loading a saved configuration fails when it tries to trigger the offset action automatically. A failed serial read inside a read loop is hidden by storing a fake 0xE0 byte instead of retrying. Writing registers starts even if a register text box holds malformed hex, so the problem only surfaces part-way. Reads should retry and give up after repeated failures, and bad register entries should be reported before anything is sent.

When a configuration loads, the code fires the Offset button's click by building a MouseButtonEventArgs and retargeting it to Button.ClickEvent. Click handlers are RoutedEventHandler delegates, and mouse-button args probably try to invoke the handler as a mouse-button delegate, so the raise likely fails on that mismatch. A plain RoutedEventArgs for Button.ClickEvent is the form Click expects, and it needs no mouse device either. In the read loop, the catch block writes 0xE0 into ReadBuffer[0] and carries on. That decodes and shows a byte that was never received. Instead I increment error_count, decrement i and break, so the current register is tried again rather than skipped. Once the count goes over 200 I set error_time. I still need to check that error_count and error_time are declared and reset where this loop runs, and that the enclosing logic reads error_time to stop. Otherwise the i-- retry could repeat forever against a dead port.

Before the write loop sends anything, I check every register box. Its text must be at least 6 characters long, and the first 6 must parse as hex through uint.TryParse with NumberStyles.AllowHexSpecifier, which needs System.Globalization. On the first bad entry I show which register index is wrong, restore the arrow cursor and return, so nothing is half-written. Tests should cover a short entry, a non-hex entry, and a valid set that still writes. For the read side, a test should confirm that a read which keeps throwing sets error_time after more than 200 failures.